The task dispatcher no longer builds against the updated core client and object fabric libraries. Several calls use parameter names and switches that no longer exist. It also queues work under a job type and licence that no longer match how the other workers queue task instances. The dispatcher should compile again and keep its behaviour: one pass at a time under the named mutex, the same deadline, priority and watchdog-based timeout. Its jobs should land in the same task-instance queue as the other workers' jobs, so the processors actually pick them up.

Today the dispatcher takes the "CommonServiceTaskDispatcherProcess" mutex through a named argument, millisecondsTimeout. It builds a child DataContext with closeContext: false and createRelationsSummary: false. It searches for TaskInstance objects with throwOnError: false. It queues each new instance as Common.JobTypeEnum.ProcessTask, using the argument names queueObjectId, priority, timeout and cancellationToken, and Common.LicenseTypeEnum.Processor. The other workers are moving to the new surface: clientAlias, waitTimeoutMilliseconds, a one-argument DataContext copy constructor, plain positional cancellation tokens, and JobTypeEnum.TaskInstance for every queued instance. These old names are simply compile errors now.

I want the smallest rename that matches the new signatures. That means waitTimeoutMilliseconds with the same 10_000, and new DataContext(dataContext). It means SearchObjectsAsync(parameters, context, cancellationToken), and AddJobAsync with jobId, jobPriority, maximumProcessingTime and ct. The deadline still comes from NextRun and the timeout from WatchdogLimitSeconds. The job type becomes TaskInstance, which is what the AutoRunTaskWorker and the collector now use, so queued instances reach the same consumers. I set the licence to LicenseTypeEnum.None rather than Processor. That matches the default the AutoRunTaskWorker relies on, but I should confirm the job queue treats None as "no licence requirement" and not as "never schedulable".

Dropping the extra switches is not quite neutral. I need to check that the single-argument DataContext constructor does not close the parent context on dispose, because the dispatcher reuses dataContext across loop iterations. Without throwOnError: false, the search may throw where it used to return nothing. The surrounding per-task handling should log that and continue, not abort the pass, and I still need to look at whether it does. Any remaining callers of the old names elsewhere in the project also need the same update. A test should pin down a few things. A dispatched instance should be enqueued with job type TaskInstance, its own id, its priority falling back to Normal, NextRun as the deadline, and the watchdog seconds as the timeout. The mutex should be released after the pass.